After a user record is written to the terminal, later lookups such as GetUserInfo, GetEnrollData or GetUserGroup keep returning the old data until the caller runs ReadAllUserID by hand. Lookups should reflect every change as soon as it is made. DeleteEnrollData on a finger index also reports whatever error its follow-up checks leave behind, not the result of the finger deletion itself. Separately, time-zone strings set through SetUserTZStr come back wrong when a value has more than one digit or a slot is zero. For example, "12" should read back as "12::".

Lookups are served from a cached copy of the user table: UserBuffer, with UserBufferLen and UserSize. The write paths update the terminal and then return Z_ERROR_OK without touching that copy. These are the two that end in the Z_ERROR_IO check and the one that sends the user struct and waits for id 2000. The next GetUserInfo therefore reads stale records. This is why callers, and the tests, sprinkle ReadAllUserID after every write. Re-reading everything eagerly after each write would be costly. Patching the cached record in place would mean keeping the layout rules in two places. I will add a small helper that drops the cache on each successful write, so the next lookup loads it again lazily. It runs only on success, so failed writes keep the cache. I still need to check that every other writer (EnableUser, group and TZ setters) goes through one of these paths.

In DeleteEnrollData, for backup numbers 0 to 9, Z_DelUserTmp sets m_LastError. The code then checks whether the user still has fingers or a password and may call Z_DelUser. Those later calls overwrite m_LastError. I will save the result of Z_DelUserTmp right after it runs and restore it at the end of that block, so the caller sees the outcome of the finger deletion. This matters now because the check will probably trigger a fresh user read once the cache is dropped.

The int-list encoder behind the TZ string copies the four bytes of INTs[i]+48 into the buffer. That is only correct for single digits. It also advances k by itmp.Length, and itmp is stale when a slot is zero. I will write the decimal text itself with Encoding.Default.GetBytes. I will also reset itmp to an empty string for each slot, so zero slots contribute nothing between the colons. For the first element, itmp is now assigned only when INTs[0] is nonzero. I need to confirm its initial value is an empty string.

Tests should drop the manual ReadAllUserID calls and still see fresh data after SetUserInfo, EnableUser and SetUserGroup. They should check that removing a user's last finger keeps a user who has a password, while removing the last finger or password of users without the other removes them. They should also check that "12" round-trips as "12::".